The shared models for workflow server (plug-in) configurations no longer build. They still point at enum and projection types under the old `Finx.DAL` namespace, while the data layer now lives under `MelriTro.DAL`. The full configuration model also derives from an update model, `WFServerConfigurationModelPut`, that does not exist.

Callers need a model that carries only the fields they may change on a configuration: its id, a required name, and its XML metadata. The metadata must be readable and writable both as raw text and as parsed XML.

In this models file, several classes declare their `Status` and `Type` as `Finx.DAL.ServerConfigurationStatus` and `Finx.DAL.ServerConfigurationType`. The assignee list uses `Finx.DAL.WFPerformerProjection`. These names no longer resolve now that the data layer is `MelriTro.DAL`; the other model files are being moved the same way, for example `Finx.FR.Constant` becomes `MelriTro.FR.Constant`. Qualifying them as `MelriTro.DAL.*` is the smallest fix. I keep fully qualified names rather than adding a using directive because other names in the file might then become ambiguous.

`WFServerConfigurationModel` inherits from `WFServerConfigurationModelPut`, so that base has to exist. It should hold only what a caller may edit:
- `Id`, marked `[Key]`
- `Name`, marked `[Required]`
- `MetaData` as a string

I put an `XmlMetaData` property on top of `MetaData` rather than storing a second field, so the two can never disagree. The getter runs `XElement.Parse` on every read, and the setter writes `value.ToString()` back into `MetaData`. `Status`, `Type` and `TenantId` stay on the derived model, so the put shape cannot change them.

Edge cases need care. With `MetaData` null, or text that is not well-formed XML, reading `XmlMetaData` throws. Anything that reflects over every property, such as a serializer or a validator, would hit that getter. I should probably check how these models are serialized. Setting `XmlMetaData` to null would also throw.

The file needs `System.Xml.Linq` and `System.ComponentModel.DataAnnotations` in scope, which I still need to confirm. Tests should pin down:
- the text/XML round trip in both directions
- that `[Required]` on `Name` is enforced
- that the derived model still exposes `Status` and `Type` from `MelriTro.DAL`
- what a caller sees when `MetaData` is empty or invalid